The gameplay screen's Update method calls its XNA GameTime parameter "timerSystem". The project also has a real TimerSystem type that exposes a TimeStep, so anyone reading the code is likely to think the wrong timing object is being passed to players, enemies, orbs, collision, awards and the camera. This is part of a wider naming cleanup in which names should say what they hold. The screen's update should read clearly, with the GameTime parameter named for what it is. The game's behaviour, timing and method signatures must not change at all.

The screen's Update override takes a GameTime named timerSystem. Within Update, that object is passed to base.Update and used to compute timeStep from ElapsedGameTime.TotalSeconds. It is then passed to AwardsScreen.Hunter, to each player's and each enemy's Update, to IncreaseGameLevel, ShowLevel, CollisionManager.Update and each orb's Update. It also goes to DeathDelay for hit players, to Camera2d.ResetMatrixEffect, and finally to every FloatScroreAfterDeath entry. The name is misleading because the input code has an Update that takes an actual TimerSystem and reads its TimeStep. A reader could fairly wonder which clock drives the simulation here. It is XNA's GameTime throughout.

I am renaming the parameter to gameTime and updating every use inside the method body. I am not touching its type or the override signature, since base.Update and every callee already expect a GameTime. Some other methods in the file may also take a GameTime under a misleading name, such as IncreaseGameLevel, ShowLevel or DeathDelay. Their parameter names are local to them, so they can be handled separately after a look. I am also leaving alone the odd type name FloatScroreAfterDeath and the hard-coded 1056 camera bounds, because renaming types or values would go beyond this cleanup.

This is part of a broader sweep that names each thing for what it is. Other files get the same treatment. AwardsScreen.Hunter, InTheZone, InTime and Zone.Kill move to gameTime, and the input update's TimerSystem parameter becomes pTimerSystem. Zone's misnamed enemy counter becomes a zone counter. The collision loop's _tower variable becomes player, and the awards page field becomes page. None of these change a public member name, so external callers are unaffected. In C#, parameter names only matter to callers that use named arguments. I should still check that nothing calls Update with a named timerSystem argument.

Behaviour must stay identical, so the main check is a clean build with no leftover reference to timerSystem in this method. A quick playthrough or any existing gameplay test should then confirm that movement speed, level progression, death delay and award timing still match their previous behaviour.